The names for a topic's drawing context and its host sound like product or view labels rather than dimensionality. The context kinds read "Plan2D" and "Model3D", and the 3D host is called just "Navisworks", beside "AutoCad2D". Rename them so a 2D/3D context and a 2D/3D host are plain from the name, with no change to how topics are classified or synced.

This mapper converts portal snapshots into a local project store. It picks the topic context from the host: AutoCad2D gives Plan2D and anything else gives Model3D. Matches compares a remote topic's contextKind string "2d", ignoring case, against whether the local context is Plan2D. When a topic is converted, LanrilorTopicContext.Mark tags it with a context and a host, AutoCad2D for "2d" sources and Navisworks for the rest. The enum members carry product-style names ("Plan2D", "Model3D", "Navisworks") that hide the real distinction, which is 2D versus 3D. I rename them to TwoDimensional, ThreeDimensional and Navisworks3D, and change nothing else here.

The renames go through every use in this file. Outside it, the enum definitions and each caller also have to change, probably together with them, and I still need to check whether any of these names get persisted as text, since a renamed member would no longer read back. The wire value stays "2d", so the portal contract holds. A test should check that an AutoCad2D host gives TwoDimensional, that any other host gives ThreeDimensional, that Matches still separates "2D" and "2d" topics from the others, and that a converted non-2D topic is marked Navisworks3D.